Several gameplay scripts are hard to read. They use terse or meaningless local names (gg, v3, m, r, X_Dir), redundant `as` casts on Instantiate and GetComponent results, and one comment that points at a specific line number, which goes stale on any edit. The wanted outcome is clearer code with no change in behaviour.

In GiftBox the gift is spawned with Instantiate on a random _Gift element followed by `as GameObject`, then stored in a local called gg before _Target is set and MoveToBus is called. Instantiate on a GameObject field already returns GameObject, so the cast adds nothing. Renaming gg to gift makes the three uses readable. The range-trigger comment says m_Bus is null "at line 163". That anchor breaks as soon as lines move, so I'll describe the situation instead: m_Bus is null when the box is hit.

The same cleanup goes across Cellular, OceanRain, BigFish and RandomDropSnow. There I drop redundant casts and give short names real meaning: offsetX, targetPos, scale, m_PrefabIndex, m_DistX/m_DirX, m_Offset, m_SpawnPos. All renamed members are private, so nothing outside their classes should break, though I'll still check inspector serialization. There is no logic change, so tests only need to confirm the project compiles and that gift spawning still parents to the box at zero local position.